The project folder list sorts by creation time, newest first. That order shifts unpredictably whenever folders are copied or restored, and users cannot find projects by name. The list should be alphabetical by folder name, and the first entry should be visibly selected and opened after loading.

LoadDirectoryThread fills FolderList from the data-path subfolders for the current m_ProjectMode. It orders them with OrderByDescending on CreationTime, then resets m_LastFolderSelectedIndex to -1 and calls FolderList_SelectedIndexChanged to open the first entry. Creation time is a fragile key. Copying or restoring folders changes it, so the order tells users little. Sorting with OrderBy on d.Name gives a stable order that users can predict. I also update the summary comment so it no longer says "newest first".

The handler opens the first project, but I'm not sure the grid's current cell actually sits on row 0 after the rows are rebuilt. So when rows exist, I set FolderList.CurrentCell to the "Name" cell of row 0 before calling the handler. Highlight and opened project then match. The Rows.Count check covers an empty or missing directory. A test should confirm alphabetical order, row 0 selected after a reload, and no exception when the list is empty.